When more than one Connection object is around, for example a duplicate that is not the active instance, every copy reacts to sign-in success and failure. A stray copy can then mark itself signed in, set the user name and account ID, or count a failed interactive sign-in. Only the active Connection should handle sign-in results. Posting as the user should keep working: authenticate first if needed, then send.

Today onSignedIn and onSignInFailed run on whatever instance gets the callback. Nothing compares the instance with the singleton `I`. A duplicate Connection therefore sets `signed`, `UserName` and `accountID`. On an interactive sign-in failure it also bumps the "FailedSignIns" PlayerPref, so one failure may be counted more than once. I'll have both handlers return at once when `I != this`. This probably matters most while a second object still exists before it is cleaned up. What happens to the duplicate after that is a separate question that still needs a look.

Send goes through a small helper, RunOrFail. RunOrFail is used only by Send, and it hides the flow behind a closure. I'll fold it into Send. If the player is not authenticated, Send calls authenticate. On success it calls itself again, which checks PlayerIsAuthenticated once more before it adds `UserID` from GetServerUserID and posts. On failure it passes the reply to `onDone`, if there is one. Retrying through Send means the user ID is read only after the authentication state has been checked again. The edge case is a success reply that still leaves PlayerIsAuthenticated false. That would loop, so I need to confirm that authenticate sets that state before it calls back. Tests should check that a non-singleton instance ignores both callbacks. They should also check that an unauthenticated Send posts once after a successful authenticate, and that on a failed one `onDone` gets false with the reply.